The coupon price report form says it totals records by price, and it says column 2 holds a price. On the coupon records, column 2 is the scale. Each row the report prints stands for one scale, not one price. The docs should describe what the report really does, so nobody "fixes" it toward the wrong meaning.

CouponPriceForm has a constant, FIELD_PRICE = 2, that names the column the records are totalled by. Its comment and the class summary say this is the price column, with one row per price. The table layout for TOTAL_BY_SAME_PRICE puts the scale number in column 2, with PLU in 3, quantity in 4 and price in 5. So the report really combines rows by scale, and CouponPriceTotal probably labels that column as the scale. The docs describe a report that doesn't exist.

I'll keep the value 2 and the constant's name, and only rewrite the summary and the field comment to say the totalling is by column 2, the scale. Renaming FIELD_PRICE would reach into code I haven't checked, so that needs a separate look. A test should store coupon records on two scales and pin the printed and exported rows. Each scale should get one row with its summed quantity and price, and the last row should be the grand total, under Scale, Quantity and Price headings.